The report-building code works out the client's age at the assessment date twice. The first result feeds the per-form branching, such as the infant check. The second, made after the switch, feeds the reported age fields. Both use the same inputs, so the second call is wasted work. Having two sets of variables for one value also invites them to drift apart. The age at testing should be computed once and used everywhere.

Right now the method calls AgeCalculationHelper.CalculateClientAge with adminForm.AssessmentDate and dateOfBirth into testingAgeYears, testingAgeMonths and testingAgeDays before the switch on adminForm.FormID. The testingAgeYears == 0 check in one branch uses that result to decide the infant display group. After the switch, it calls the same helper again with the same arguments into ageYears, ageMonths and ageDays. Those feed model.AgeAtTesting, model.ClientAgeYears and model.ClientAgeMonths. It looks like the first computation was added to serve the switch without noticing the later one. The two results are identical, so nothing is visibly broken. Still, anyone editing one call could quietly desynchronize the infant logic from the reported age.

I'll keep a single calculation and move the existing "Calculate age at testing" block up to where the testing-age call sits now, reusing the ageYears/ageMonths/ageDays names. Then the infant check reads ageYears, and the lines after the switch keep their current variable names. The other option is to keep the testing* names and rename the downstream uses. That touches more lines for no gain. I still need to check the other switch branches for any remaining testingAge* references, and make sure no branch changes the assessment date or birth date. A test should pin down that an infant assessment still gets the "0-11 mo" group and the starred CU title, and that the reported age fields are unchanged.